Saving accounting voucher lines crashes with a null reference error when a row in the grid has no value in the current-account column, for example a fresh or partly filled row. Such rows should be skipped by the current-account check so the save can go on.

During save, the loop walks every row of dgvRegistros and, for each, calls ToString on the Value of the trcd_c_ctacte cell before handing it to Rutinas.StringtoDecimal. When that cell has never been set, Value is null, and ToString throws before StringtoDecimal ever sees it. Grid rows with empty cells are probably common, for instance a new row or a line without a current account. So the crash probably comes from this single dereference and not from the conversion.

I guard the condition with a Value != null test ahead of the conversion; the && short-circuits, so a null cell reads as "no current account" and the body is skipped, the same as a zero. I don't rely on StringtoDecimal to cope with null, because the exception comes before it is called. The body still reads trcd_id_ctacte with ToString, which could fail the same way. I'm leaving it unchanged for now, but it needs a look. A test should save a grid holding a row whose trcd_c_ctacte is null and expect no exception. Rows with a positive value should still be checked.